The SQL statement splitter mishandles a CASE expression whose END is followed by a word starting with I, F, W, R or L, such as END FROM or an alias like END items. The CASE block stays open, so the next statements merge into one. Such scripts should split at each semicolon.

The tokenizer counts open BEGIN/CASE blocks in skipSymbol and decrements it on END. It skips the whitespace after END and looks only at the first character. If that character is one of I, F, W, R or L in either case, it assumes END IF, END FOR, END WHILE, END REPEAT or END LOOP and keeps the block open. So "CASE WHEN a THEN 1 END FROM t" never closes, and the counter also stays high for every later statement. Extending the character list cannot fix this, because the initial letter does not identify the keyword.

I will read the whole following word with ReadWord, upper-case it, and keep the block open only for IF, FOR, WHILE, REPEAT and LOOP. When the next character is not a letter, for example END; or end of input, the word is empty and the block closes as before. ReadWord consumes the word, so I need to check that the "END;" handling that follows still sees the right currentChar. The test should cover END FROM, an alias beginning with i, and a plain trailing SELECT to show the counter returns to zero.